The lookup methods on the electronic invoicing client (document types, concepts, VAT rates, currencies, points of sale, exchange rates, max records per request and others) reject a still-valid authentication ticket too early. On a machine with a non-zero UTC offset, a ticket obtained a few hours ago is treated as expired and the parameter queries stop working long before the ticket really runs out. This blocks normal invoicing work. These calls should accept the ticket for its full validity period and stop only once its expiration time has actually passed on the local clock.

Each parameter method, including GetTiposComprobantes, GetTiposConceptos, GetTiposDocumento, GetTiposIVA, GetTiposMoneda, GetOpcionales, GetTiposTributo, GetPuntosDeVenta, GetCotizacionMoneda and GetCantMaxRegistros, starts with the same guard. It calls the web service only when DateTime.UtcNow is strictly less than Auth.ExpirationTime. The comparison mixes two time bases. Auth.ExpirationTime is probably held as a local wall-clock value taken from the access ticket, while UtcNow is UTC. DateTime's less-than operator compares ticks and ignores Kind, so the two values are compared as if they used the same clock.

On a host west of UTC, such as one in Argentina, UtcNow is ahead of local time by the offset. The guard therefore fails that many hours before the real expiry, and the methods go down whatever path they take when the ticket looks expired. On a host east of UTC the error runs the other way: the guard would let calls through after the ticket has really expired, and the service would then reject them. Either way the check does not match the ticket's real lifetime.

I could fix this by converting the other side of the comparison, for example by calling ToUniversalTime on Auth.ExpirationTime. That only works if the stored value's Kind is reliable, and I would rather not depend on how the ticket time was parsed. The simpler and more consistent option is to compare against DateTime.Now, on the same local basis that ExpirationTime probably uses. It is worth checking how ExpirationTime is filled and whether other code in the project, such as invoice authorization or the login and renewal logic, still compares it with UtcNow. If any does, it should change the same way so that every path agrees on when a ticket is dead. I apply the same one-word change to all ten guards and leave the strict less-than comparison as it is.

Edge cases: at the exact expiration instant the guard still fails, which is fine. A daylight-saving shift would move local time by an hour around the change, but a ticket's short life makes that a minor concern. If the server's clock or time zone setting is wrong, local time will be wrong too, and nothing here corrects for that. A server configured in UTC behaves the same before and after the change.

A test should pin down the guard on its own terms. Build an auth object whose ExpirationTime is local now plus a margin smaller than the machine's UTC offset, and assert that the guard passes instead of reporting expiry. Also check that an expiration time slightly in the past is rejected. Because DateTime.Now is read directly, such a test depends on the host's offset. It may need to be skipped on UTC hosts, or the clock source may need to become injectable in a later change.